Today the host builds a start-up that does not follow the game's real flow. The boot scene jumps straight to the menu or tutorial. The loading scene shows LoadingPanel instead of doing the routing. The UI root has no screen scaling. There is no FPS readout and no macOS handler. The start should follow the game: boot hands on to the loading scene, loading routes to the menu or tutorial, and the menu shows LoadingPanel when entered directly. The UI should scale with screen size, and the FPS counter should run. Tests can then check the scene order, the canvas scaling and the on-screen GUI text.

Right now BuildBoot sets up the managers and the UI, then adds LoadNextScene. So the boot scene itself decides between the menu and the tutorial. BuildLoading opens LoadingPanel on start, and BuildMenu simply calls BuildLoading. As a result the loading scene never does its real job, and the menu only borrows the loading scene's setup. The persistent UI root has no CanvasScaler, Aspects or CanvasRedactor, so anything that reads the canvas's reference resolution has nothing to read. Nothing provides an FPS label or an OSXHandler either.

My plan is to give each scene its proper role. Boot gets a PreloadSteam object with load set to true, so it hands on to the loading scene. The loading scene builds the UI and adds LoadNextScene. The menu builds the UI and registers LoadingPanel with OpenOnStart. In practice that means moving lines between the builders, not adding a routing flag. I also want BuildMenu to stop calling BuildLoading. If it kept doing that, the menu would add a second LoadNextScene and route away from itself.

On the UI root I'll add a CanvasScaler in ScaleWithScreenSize mode, plus Aspects and a CanvasRedactor pointed at that scaler. BuildUI returns early when it has already run, so on later scenes the root is not rebuilt and no second scaler appears. That early return is probably also why the menu can call BuildUI safely after the loading scene has run. The boot scene will also get SimpleFpsCounter on the managers object and an OSXHandler object.

Other code has to follow. The test helper needs a way to stop right after boot, so a test can watch the scene changes itself, and Start should wait until the active scene is no longer the boot scene. The `look` command should print the screen size, the canvas reference resolution and match, and the GUI labels. A test should then pin down these points:
- A save with the tutorial done goes through "loading" and then "Menu", in that order.
- LoadingPanel appears first, and its loading text changes over time.
- The screen line reads the expected 1920x1080 values.
- The FPS label shows up under "gui:".